The HSEQ manager dashboard service interface returns plain `object` from GetCultureComplianceFleetSafety and GetIncidentFleetSafety. Callers cannot tell what the API actually returns, and they have to cast or re-parse it. The contract should expose the real list types so consumers get compile-time checking of these fleet safety results.

Right now the interface declares both POST endpoints, api/v1/HSEQManagerDashboardAPI/GetCultureComplianceFleetSafety and GetIncidentFleetSafety, as returning `Task<object>`. The implementing class passes `object` as the response type to `PostAsJSon`, so the JSON is deserialized into an untyped object. Each consumer then has to guess at its shape. These endpoints return per-fleet rows, so I'm typing them as `List<FleetCultureCompliance>` and `List<IncidentFleetSafety>`. Neighbouring members such as GetJobSafetAnalysis still return `object`, and I'm leaving those for now.

The interface and the implementation have to change together. The implementation's `PostAsJSon` generic argument must match the new return type, or deserialization won't produce the list. Existing callers that cast the `object` result probably need a look, because their casts or dynamic access may break. A test should post a `UserFleet` against a stubbed response and confirm that it deserializes into populated list items with the expected properties. It should also confirm that an empty array yields an empty list.